The device-statistics classes keep the printer being read in a field with an unclear name (`bx`, and `localPrinterDevice` in the Xerox WorkCentre M123 class). Readers cannot tell what it holds. Give it one descriptive name, matching the constructor parameter, everywhere. Behaviour must not change.

In the IR1023 constructor, the `PrinterDevice` argument is assigned to `bx` and its manufacturer, model and resolved IP are logged. `LoadCountersList` then calls the base loader and walks `bx.CountersList`, overwriting Mono with Total on every copies counter. The Oce, Okidata, Konica Minolta and Xerox classes follow the same pattern with `bx` or `localPrinterDevice`. The name tells a reader nothing about the field. The field is probably declared on a shared statistics base class, so I rename it there to `printerDevice`. Then every subclass reads the same way.

I keep the constructor parameter name and rename the field to match it. The parameter now shadows the field, so the constructor must assign and log through `this.printerDevice`. A bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. In the other methods, the unqualified name refers to the field. Every subclass that still uses the old names needs updating, including ones I have not opened yet; the compiler will flag any I miss. A test should confirm that the IR1023 counter adjustment still gives the same result after the rename, and that the constructor actually sets the field.